Bundle loads still pose as coroutine enumerators, and equipment item IDs still pack a database number into the upper 16 bits next to a 16-bit item id. Neither is needed any more: nothing should wait on a load by iterating it, and there is only one item database. I want loads to be plain operations that report whether they are done, and items to be identified by a simple id. This makes the code and its tests easier to follow, and equipping should behave the same as it does now.

Right now AssetBundleLoadOperation implements IEnumerator. Current always returns null, MoveNext returns the negation of IsDone, and Reset does nothing. Because of this the tests check MoveNext next to Update. For the full load, both are true while the "fighters" bundle is missing and both are false once it is registered. The simulation test uses MoveNext being false to show that an asset already in hand is done at once. Once the enumerator part is gone, the full-load test only needs Update: it should return true before the bundle is registered and false after. GetAsset<Texture2D> should return the face, GetAsset<AudioClip> should return null, and Engine.Errors should stay empty. The simulation case should now assert IsDone directly. Any caller that yields on an operation has to poll it instead, so I still need to go through those call sites.

In the equip test, the database currently gets databaseID 3, and its items use id16 and slot. EquipItems.itemIDs holds packed values such as (3 << 16) | 1. With a single database, the items should carry a plain id, and itemIDs should be 1, 77, 2. The test keeps the unknown id 77 on purpose, so the lookup has to skip a missing item without raising an error. It should also keep checking that the level ranges (5–5 and 2–9) still apply. The slot field probably goes away with the packing, but whatever reads item slots needs checking first.

I am taking the plumbing out completely rather than leaving MoveNext or id16 behind as thin wrappers. A wrapper would keep two ways of asking the same question alive and would hide callers that never got migrated. Making them fail to compile is the more honest way to find and fix them.